The artifact adventure code still closes the ArtifactAdventureListFrame through the old GUIStandFrameID enum, and it imports namespaces it no longer uses. The frame ID enum in use across the game logic is GameFrameID. This file should build against it and close the same frame as before.

In this logic frame, when a fragment's gid matches a reward's type (or, in the second loop, an item's type), the code calls GUIFrameMgr.DeActive with (int)GUIStandFrameID.ArtifactAdventureListFrame and then breaks. The related files are moving the same way. Frame IDs go from GUIStandFrameID and FrameId to (int)GameFrameID, and data-system IDs go to DataSysID. So this file should use GameFrameID too. I switch both DeActive calls to (int)GameFrameID.ArtifactAdventureListFrame and keep the matching logic and the break exactly as they are.

The usings LittleEmpire2.Base.Data and LittleEmpire2.GameLogic.AttributeModifier look unused here. I drop them, but I need to check the rest of the file to be sure nothing still resolves through them. I also need to confirm that GameFrameID defines ArtifactAdventureListFrame. A test should check that claiming an adventure whose reward contains the fragment still closes the list frame, in both the reward-list branch and the direct-type branch.